The driving test suite checks things it shouldn't. One assertion compares destination city names instead of the destination index, so it can pass for the wrong reason if names repeat or change. A theory test probes the timer's minute/second conversion internals rather than gameplay behaviour. The tests should check the destination itself and drop the internals test.

The level-setup test in DrivingTests checks the destination by looking up GameData.CityNames at index 4 and at LevelClassUsable.instance.DestinationCity and comparing the two strings. That goes through the names table for no reason. If two entries share a name, it passes for the wrong index. If the table is localized or edited, it breaks for reasons that have nothing to do with driving. Asserting that DestinationCity equals 4 states the intent directly, and a mismatch reports the index.

The Theory TimerSplitsSecondsIntoMinutesAndSeconds calls TImerScript.instance.ConvertSecondsToMinutes and reads its minutes and seconds fields. The cases are 125.4, 300 and 59. That is an arithmetic helper on a component, not driving behaviour, and it ties the suite to public fields that probably should not be relied on. I'll remove it and keep the timeout-panel test, which covers the timer through gameplay. Nothing outside this file needs changing.